When a stored procedure call through the GetDataSet overloads of RALREREXSqlConnection fails, for example because the procedure does not exist, the connection stays open. The next call on the same instance then misbehaves instead of running normally. A failed call should always leave the connection closed, so one instance can be reused after an error. A test should prove that reuse works.

In the GetDataSet overload that takes a prepared command, the code calls Open(), runs ExecuteReader, loads the reader into the DataSet, and only then calls Close(). If ExecuteReader throws, Close() is never reached. The overload that takes a parameter list, procedure name and Hashtable has a catch that simply rethrows and no cleanup, so it leaks the open connection the same way. The probable result is that a later Open() on the same instance finds the connection already open and fails. I am wrapping the execute-and-load step in try/finally with Close() in the finally block, and adding a finally to the other overload. Catching and closing inside the catch would also work, but finally covers the success path too and keeps a single close point.

The test fails both overloads against "NoSuchProcedure" and expects a DbException each time. It then calls ValidateCaptchaToken twice on the same instance with freshly built parameters, because a SqlParameter cannot belong to two commands. The last call maps the output @isValid through the Hashtable, and the test checks that SP_OUT_PARAMETERS holds "False" for a token that was never registered.